The hand-written protobuf deserializer decides whether to store a list back on the target object with comparisons like `(object)list2 != list`. The `(object)` cast adds noise and implies a subtlety that is not there, which makes these read paths harder to review. I want these checks to read as plain list comparisons, with exactly the same behaviour. A list that already existed and was filled in place must stay untouched. A list created during reading must still be assigned to fields such as `mandate_collections`, `outdoorFloorSets`, `indoorFloorSets`, `social_island_friends`, `visited_sea_objects` and `inventory_data`.

Each repeated-field block in this serializer follows the same pattern. It keeps the field's existing list in one variable (`list2`, `list4`) and reads into another (`list`, `list3`), which is either that existing list or a fresh one. After the `TryReadFieldHeader` loop, it assigns the list back only if the two references differ. The comment in the first block says this directly: the list is stored back only when it was created here, and an existing list is filled in place. The `(object)` cast on one side forces a reference comparison, but that is only needed if the list type overloads `==`.

The types here are probably `List<T>`, which has no `==` operator, so `list2 != list` is already a reference comparison and the cast changes nothing. I still need to check the declared types of these locals and fields before dropping it. If any of them uses a collection type with its own equality operator, removing the cast would change the semantics, and that site would need to keep the cast or use `ReferenceEquals`. Switching every site to `ReferenceEquals` is possible, but it is wordier than needed when plain `!=` means the same thing. The same cast pattern may exist in other serializer methods or files, and those should get the same treatment so the style stays consistent.

Behaviour must not move, so a test should cover both paths for at least one of these fields. In the first path the target object already has a list: after deserializing, the field should still hold the same instance, now containing the read items. In the second path the field starts null: after deserializing, it should hold a new list with the items. Round-tripping `worldFloorSetsData` with both floor-set lists exercises the two-list blocks in one method.